The options dialog doesn't keep what the user enters. The main window's "pin to location" checkbox and its X,Y,W,H box are not what gets saved. The idle-shutdown time field doesn't show the stored minutes when the dialog opens. The saved and shown values should match what the user entered, so that the main window opens where it was pinned and the idle timeout survives a reopen.

When chkPinToLocation is enabled, the save path writes PinToLocation and PinLocation under "Main" in BaseKeys.ApplicationForms. It takes them from the fields pbPinToLocation and poPinLocation, not from the controls. Those fields probably hold whatever was true when the dialog loaded, so the user's edits are lost. FormBase.LoadFormProperties reads these same two keys and hands PinLocation to a new PinLocation, with "0,0,0,0" as the default. So writing chkPinToLocation.Checked and txtPinToLocation.Text directly is the simplest match. I don't need to keep the fields in sync on every control change. One edge case is malformed text in txtPinToLocation. That probably needs validating, or at least a check of what PinLocation does with it.

On load, txtIdleTime reads "IdleShutdownTime" from BaseKeys.System, with "10" as the default. I believe the rest of the code uses "IdleTime", including where this dialog saves. I still need to check the save side and any idle-shutdown timer to confirm a single name. A test should cover two things. First, that a checked pin with a typed location round-trips through the registry into FormBase's Bounds. Second, that a saved idle time reappears when the dialog reopens.